The view models' local variables break our naming convention. Navigation parameter dictionaries are named in PascalCase or with inconsistent casing, and an unused System.Xml.Serialization import is left over. Clean these up so the code reads consistently and analyzer warnings stop, with no change in behaviour.

In this view model, both account-creation success paths build a NavigationParameters instance carrying "DidCreateAccount" set to true and pass it to _navigationService.GoBackAsync. The local is called NavigationParams, which looks like a type or property rather than a local. It should be camelCase: navigationParams. The file also imports System.Xml.Serialization. Nothing here seems to use it, though I should confirm the build stays clean once it is dropped. In the onboarding view model, onBoardingCreateAccountPagenavigationParams has a lowercase "n" partway through, so it becomes onBoardingCreateAccountPageNavigationParams.

These are pure renames of locals, so the dictionary keys stay exactly as they are. That matters because "DidCreateAccount" and the AutoInitialize keys, such as PartnerNickname, are matched by string on the receiving side. I will rename each local at its declaration and its single use instead of pulling the duplicated block into a helper, so the change stays cosmetic. Existing navigation tests should pass untouched. At most, a test could assert that GoBackAsync still receives "DidCreateAccount" as true.